The DiscoverySource labels are inconsistent. A configured path gets reported as Config in one place, Configuration in another, and HintedConfigValue in a third. User confirmation, marker detection and the environment variable each have their own ad hoc name. Callers and output cannot reliably tell where a path came from. I want one consistent, clear set of source names used everywhere.

In EnvironmentOverrides, a DLC path or dalrofen root that comes from configuration and passes IsUsableDirectory is tagged DiscoverySource.Config. Elsewhere the same idea has other names. DiscoverCommand labels a pinned DLC as Configuration, and DalrofenDiscoveryService uses HintedConfigValue for the OE-derived DLC path. The confirmed-path branch in EnvironmentResolver says UserConfirmed, marker detection says RepoMarker, and the %DLC% candidate says Environment. The enum is being consolidated to Configured, Manual, MarkerFile and EnvironmentVariable. Here that means switching both config assignments to Configured.

I could keep the old members as aliases, but that would leave several spellings for one meaning, which is exactly the problem. So every use has to move together. That includes files I still need to check, such as the enum itself, any switch or display mapping, serialization of the source, and tests. Persisted values that hold the old names probably need a look too. A test should pin that a usable configured DLC path and a usable configured root both report Configured.